In the decoder selection panel, with "keep CV list" checked, the warning dialog offers OK and Cancel, but pressing Cancel still applies the decoder to the main form. Cancel should abort the apply. Also, switching manufacturers should not leave a decoder from the previous manufacturer still selected.

Right now, when `_selectedDecoderJmri` is set and `chkBxKeepCvList` is checked, a `DialogBox` is shown with `DialogBoxButtons.OkCancel` and a warning icon. Its `ShowDialog()` result is thrown away, so the code always goes on to `SetSelectedDecoderToMainForm`. The fix is to check the result and return early unless it equals `DialogResult.OK`. Checking for "not OK" rather than "equals Cancel" means closing the dialog any other way also aborts, which is the cautious default. I should still confirm that `DialogBox.ShowDialog` really returns OK for its OK button.

Separately, `dccListBoxManufacturer_SelectedIndexChanged` refills the decoder list but leaves `_selectedDecoderJmri` pointing at the old manufacturer's decoder. Applying right after a manufacturer change would then send a decoder that is no longer listed. Clearing it to null there fixes that. Tests should cover three cases: Cancel leaves the main form's decoder unchanged, OK applies it, and a manufacturer change followed by apply does nothing.